Several local names in ArchiveViewManager say nothing about what they hold. `temp` holds the result of trying to load the HD sample sprite. `actualValue` holds the image index that is actually on screen, clamped for startup. Both make the HD check and the button and counter logic harder to follow. Rename them to say what they mean, with no change in behaviour. This matches the naming cleanup going on across the other view managers.

In the HD availability check, the code calls Resources.Load<Sprite> with "sampleimage" plus the first sample id plus "@HD". It keeps the result only to null-test it and sets hdAssetsAvailable to 0 when it is null, so the name `temp` hides why it exists. I'll call it `hdSprite`, which is the name SampleImageViewManager is getting for the same check, so the two files read alike. In UpdateButtons, `actualValue` is curImage clamped to 0 when it is negative, the startup case the comment describes. That value drives both button states and the counter text. `shownImage` says it is the index on screen, which also makes the counter comment about 5/5 and 1/5 easier to read.

These are only renames of locals, so nothing outside their scopes can depend on them. I'll touch each use in order: the clamp, the `== 0` test for buttonPrev, the `== imageSamples.Count - 1` test for buttonNext, and the `imageSamples.Count - shownImage` counter expression. The comparisons and the log message stay as they are. A quick check should confirm the same results as before: with curImage negative, the previous button is disabled and the counter reads Count/Count, and at the last index the next button is disabled. A missing HD sprite should still log and set hdAssetsAvailable to 0.